The static data-access methods for workload, product categories and product shortcuts have names like order, order1 through order6, Productc, Productd and Producte. These names say nothing about what each method returns or changes, and one parameter is called aa. Anyone reading a caller has to open the method to learn whether it reads, inserts, updates or deletes. I want each of these methods, and that parameter, to have a name that states its purpose, with the related comments kept accurate. The queries and results must not change at all.

Right now the class holds a run of public static methods whose names give no hint of their job. order sums last week's punch minutes per employee into workload bands in table "tb". order1 lists category IDs and names. order2(int aa) returns the direct children of one category. order3 inserts a category. order4 lists only category IDs. order5 deletes a category by ID. order6 updates a category's name and description. Productc, Productd and Producte return shortcut-enabled products, one product's live shortcut lines, and non-deleted products. Several of these already have useful XML summaries. The names are the only thing that obscures them.

The need is readability, not behaviour. I plan to rename each method after what it does: GetLastWeekWorkloads, GetProductCategories, GetChildCategories, AddProductCategory, GetProductCategoryIDs, DeleteProductCategory, UpdateProductCategory, GetShortcutProducts, GetProductShortcuts and GetActiveProducts. The Get, Add, Update and Delete prefixes tell a caller at a glance whether a call only reads or also writes. That matters here because order3, order5 and order6 change data and look exactly like the read methods. I considered only adding more summaries. Callers never see summaries at the call site, though, so a summary alone does not solve the problem.

I will rename aa in order2 to parentCategoryID, because it is the value compared against ParentCategoryID. Its comment says "direct children of category aa", so that text has to change along with it. The Productdel summary points readers to Productd for which rows are listed, so it must name GetProductShortcuts instead. Otherwise it points at a method that no longer exists. I will leave Productdel itself and the methods between Producte and Productdel alone for now. They are outside the scope I have set. Renaming only part of them is awkward, but it keeps this change easy to review.

The method bodies must stay exactly as they are. That means the same SQL text, the same way each parameter goes into the query, the same table name "tb" and the same return values. The other parameter names, such as ProductCategoryName, ParentCategoryID and Product, stay as they are. I could tidy those too, but doing so in the same pass risks hiding a change in behaviour inside a rename. Renaming a parameter also breaks any caller that passes it by name, and aa is the only one that clearly needs it.

These are public static methods, so every call site has to move to the new names or the build fails. Those callers are probably in page or form code-behind. I still need to search the whole project for each old name, including markup or data-source configuration that names a method as a string. A compiler would not catch those, so I need to check for them explicitly. If anything looks the methods up by reflection, it needs the same check.

For testing, the property to pin down is that nothing observable changes. Each renamed read method should return the same DataSet shape as before: table "tb" with the same columns, and for GetChildCategories, only the direct children of the given ID. AddProductCategory, UpdateProductCategory and DeleteProductCategory should still return the affected row count, including 0 when DeleteProductCategory gets an unknown ID. A clean build with no remaining references to the old names is the main check that all call sites were updated.